The savings form's code carries small bits of redundant noise. Error handlers call ToString() on exception messages that are already strings. The settings save code calls ToString() on the XML document's InnerXml, which is also already a string. The settings loops store the child node list in a throwaway local before iterating over it. This clutter makes a file that is read often harder to scan. The same clean-up is being done across the other forms. The file should read more simply, and its behaviour, messages and settings output must not change.

In the savings form, each catch block passes ex.Message.ToString() to MessageBox.Show with the title "Error", and some of those blocks then reset the menu to mnuSavings. Message is already a string, so the ToString() call does nothing except make the reader wonder whether a conversion is needed. The same is true when the settings are saved: oXMLDoc.InnerXml.ToString() goes to FileDirIO.SetAppSettingDoc, and InnerXml is already a string. Both settings methods load the document, select "APP/SV", copy svSetting.ChildNodes into objXNLPN and iterate over that local, which is used nowhere else.

I'm passing ex.Message and oXMLDoc.InnerXml directly, and I'm iterating over svSetting.ChildNodes inline. I'm not changing the error handling itself, such as the way the menu is restored or the message text, because the goal is readability and behaviour must stay identical. One edge case to keep in mind: if SelectSingleNode returns null, the old code would throw a NullReferenceException when it read ChildNodes into the local. The new code throws the same exception when the foreach reads ChildNodes, so that behaviour doesn't change. The foreach still iterates over the same XmlNodeList, and the switch on nd.Name and the writes to the nodes stay as they are.

The same pattern exists in the lease and loan forms and in a few other places, so I'm applying the matching edits there too. That way the project reads consistently and the task isn't half done.

Nothing functional changes, so any test should pin down equivalence. Loading settings and then saving them should produce the same settings XML as before. A forced exception in the calculate or summary paths should still show the exception's message titled "Error" and restore mnuSavings where it did so before. The form should also build cleanly with no unused-variable warnings.